The field that sets the vertical scrollbar's width in this list control is named as though it counted scroll-wheel items. That misleads anyone reading or tuning the layout. The field should be named for what it actually holds, so the sizing code reads correctly.

Right now the constructor assigns 21 to scrollWheelItemCount. It then uses that value as the width of vertScroll and, multiplied by 1.5, as the scrollbar's inset from the control's right edge. The comment above the assignment already says this. Nothing in the lines I'm touching treats the field as a count of items scrolled per wheel notch, so the name plainly misdescribes it. I'll rename the field to scrollbarWidth. That is better than just adding a comment, because the name shows up at each use site where the comment doesn't.

This is a pure rename. The value stays 21, and the size and position math stays the same, including the int cast on the computed X position. The field is private, but it may also be referenced in a resize or wheel handler elsewhere in the class, so I still need to look for any other reads and rename them too. If a wheel handler does treat it as an item count, that is a separate behavior question to flag rather than fold in here. No test should change its outcome. Any layout check on the scrollbar's size and position should pass unchanged.